The main menu's background demo shows no fighting: the fake game under the menu never builds its level or sends any enemies. The demo should play like a real level, sending its first wave almost at once and the next one about eighteen seconds later.

Several things stop the demo today. LevelBuilder2d.SetLevelData has an empty body, so no level (and so no spawners) gets built. FakeGameController keeps its spawners only in a local variable, so _enemySpawners stays null and StartNextWave skips its wave branch. It also calls StartNextWave directly, before the spawners have run their own Start. I am fixing those in their own files: building in SetLevelData, storing the spawners in the field, starting the waves builder at 1, and deferring StartNextWave with Invoke at zero delay. Even then, the menu scene probably cannot spawn anything. Enemy prefabs are likely registered only by the game scene's setup, so spawners in the menu would have nothing to create.

In this scene setup I call Prefabs.RegisterEnemies before making FakeGameController, so the enemies exist by the time its Start runs. That mirrors how the real game prepares them, rather than giving the fake controller its own copies of the enemy prefabs. The test should pin the timing. It should check that enemies exist two seconds after the menu opens, that none remain seventeen seconds in, and that enemies are back by nineteen.